Area records cannot be saved or loaded in binary form. The writer emits nothing, and the reading constructor and `binary_read` leave every field at its default. Loading area data from a binary file therefore gives empty areas. Area should round-trip its fields in a fixed order, the same way the other RPG data records now do.

Right now `binary_write`, the `Area(BinaryReader)` constructor and `binary_read` all have empty bodies. Any area that goes through the binary path comes back with id 0, a null name and no encounter list. The other records are being filled in with one shared pattern, so Area should use it as well. Fields are written in declaration order: id, name, map_id, encounter_list, order, expected_level. The int array goes through `RecordIO.WriteArray`/`ReadArray`. The constructor just delegates to `binary_read`, so there is only one read path to keep in step with the writer.

A null name is written as an empty string, because `BinaryWriter.Write(string)` does not accept null. That means a null name reads back as "". How `RecordIO` handles a null `encounter_list` still needs checking. A test should round-trip an Area with a populated encounter list and check that every field survives. It should also cover a null name and an empty list.